The interop wrapper for the UCam manager control exposes only its methods. None of the control's properties are reachable from .NET, including the remote host and port, the user name and password, the snapshot file name, image size, frame rate and bit rate. A caller therefore cannot configure a connection or read the control's status. The control's double-click and right-click notifications also cannot be subscribed to as ordinary .NET events. I want the properties usable with the same names, types and read/write access the control defines, and both notifications subscribable with the usual += syntax.

Right now IUCamManagerX lists only methods, ending with putUnavailableMsgCenter at DispId 144. UCamManagerXClass mirrors each one as a public virtual extern InternalCall member with the same DispId. Nothing in either type describes a property, so calls such as setting RemoteHost or reading FrameRate have nothing to bind to. The event provider already has add_OnCamDBClick, remove_OnCamDBClick and the OnCamRClick pair. No .NET event is routed to them, so a caller would have to use the provider's plumbing directly.

For the properties, I append them to the end of IUCamManagerX, as the comment above that point asks. Existing members keep their positions, which probably matters because the runtime lays out the interface's slots in declaration order. Each property carries the DispId the control uses: the stock -514 for Enabled and -515 for Window, then ids from 3 to 118 for the custom ones. Access has to match the control exactly. Window, FrameRate, TimeString, longErrCode, TimeAString and BitRate get only a getter. AccountCode, Password and UserName get only a setter, because the control accepts them but does not hand them back. The rest are read/write. String accessors marshal as BStr, and string setters take their value as In. Every accessor is an InternalCall, like the existing methods. UCamManagerXClass gets the same list in the same order as public virtual extern properties, because a class implementing a COM interface has to line up with it member for member.

For events, the natural form is the usual interop assembly layout. A hidden _IUCamManagerXEvents_Event interface is marked with ComEventInterface, pointing at _IUCamManagerXEvents and the existing provider. It declares OnCamDBClick and OnCamRClick. A UCamManagerX coclass interface then combines IUCamManagerX with that event interface, using the IID of IUCamManagerX and CoClass(UCamManagerXClass) so that constructing it creates the class. UCamManagerXClass declares both events as extern, and the provider implements the interface's events explicitly, forwarding add and remove to its existing methods. I prefer this to having callers hold the provider and call add_OnCamDBClick directly. With this layout, += on the class or the coclass interface goes through the runtime's normal event-interface path, and the connection-point bookkeeping stays in one place.

The edge cases are mostly about access. A getter added to a write-only property would claim something the control does not support. A missing setter on RemoteHost or RemotePort would make a connection impossible to configure. The stock DispIds are negative and must stay exactly -514 and -515. The provider's explicit implementations must call the matching add_ or remove_ pair, not the other event's, because swapping them would silently wire a handler to the wrong notification.

Besides this file, the new coclass and event interfaces need a home. The provider needs the two explicit event members, and it probably also has to declare that it implements _IUCamManagerXEvents_Event. Callers that build UCamManagerXClass directly should keep working, but whatever hosts the control probably still needs a look to see whether it should move to the coclass interface.

A test should use reflection to check that every new property on IUCamManagerX and UCamManagerXClass has the expected DispId, type and accessors, especially that the getter-only and setter-only ones are not reversed. It should check that the new members come after putUnavailableMsgCenter on the interface. It should also check that the coclass interface carries the right Guid and CoClass target. Finally, it should confirm that adding and removing a handler through the event interface reaches the provider's matching add_ and remove_ methods.